The resource calendar test sets the doctor on the resource search box without checking that a user could actually use that box. If the control is disabled when the viewer opens, the test still passes, so a broken screen goes unnoticed. The test should fail in that case.

Right now the test opens the ResourceCalendar through Screens.Open, finds the TextBoxSearch named "tbsResName" with a Single lookup, and assigns SelectedKey 11011m in a single chained expression. It then sets both date pickers and pumps messages. Setting SelectedKey from code probably works even when the control is disabled, so the test skips a precondition that the comment states: "The user picks Dr Porter". A user can't pick anything in a disabled box, and the test would never show that.

I'll keep the same Single lookup but hold the result in a local, check it with Assert.True on Enabled, and only then set SelectedKey. Checking before the assignment means the assert tests the state right after the viewer opens, which is the state the user sees. The date pickers have the same blind spot and could get the same check, but here I'm only guarding the resource search. No production code has to change.